While I steer the hammer with crosshair control, stamina is charged only the halved flat maintenance drain instead of the full crosshair-control cost. The full cost should apply whenever the hammer is actually being steered, so the ability is priced as configured.

The per-tick charge in this ability takes the full AbilityMath.CrosshairControlStaminaCost path, which uses CrosshairControlBaseStamina and the actor's Speed, only when actor.IsCrosshairControlled is true and actor.LogicalState equals MjolnirState.Idle. In every other case it charges half the flat maintenance drain, so a drain of 4 costs 2 per tick. The actor's LogicalState maps the CrosshairControlled motion state to MjolnirState.CrosshairControlled and has no Idle case, so while the hammer is being steered the Idle test probably never passes. Steering therefore always gets the cheap halved drain.

I will compare against MjolnirState.CrosshairControlled and fix the comment to match. I am keeping both conditions rather than relying on IsCrosshairControlled alone, because the cyclone start check uses the same pair. If the flag and the logical state disagree, for example during a transition, the halved drain still applies. Other places that still compare against Idle probably need a look as well.

A test should check two things. A controlled actor whose logical state is CrosshairControlled must pay the formula cost. Any other state must pay half the flat drain.